In AxBFIrDADiscoveryX, the summary that describes the whole class sits on the private `ocx` field instead of on the class. IntelliSense and generated docs therefore show it for the wrong member, and the public class carries only its CLSID note. The description should appear on the class itself.

Right now the class-level summary of AxBFIrDADiscoveryX holds only the CLSID line. The comment that explains the class sits directly above `private BluetoothFrameworkX.IBFIrDADiscoveryX ocx`. It says the class has the same shape as AxBFBluetoothDiscoveryX, targets IrDA devices, and gives each of its seven events its own delegate field, raised only through the RaiseOn methods. Because of where it sits, the doc tooling attaches it to that field, which nobody reads. I also won't drop the event count from it.

I'll fold those two sentences into the existing class summary under the Clsid line instead of adding a second summary element. Two summary blocks on one member would be ambiguous. The field is then left with no comment. This is only a comment move, so no behaviour changes. The check is the generated XML documentation: the text should appear under the type's entry and no longer under the field.